The actor manager is hard to read. Nearly every loop over the actor list calls its variable `current`, and locals in the distance, target-selection and escape-point code have names like `num`, `num2`, `value`, `actor2`, `vector` and `vector2` that say nothing about what they hold. There are also `(float)` casts on skill range that add noise. This makes the targeting and removal logic slow to review and easy to misread. I want the file to use descriptive names throughout, matching the naming cleanup going on in other classes, with no change at all to how actors are found, targeted or removed.

Today almost every method in ActorMgr iterates `mActors` or `mActorsWaitingRemove` with a variable named `current`. The search helpers, FindNearestEnemy, FindHPPercentLowestEnemy and FindHPLowestEnemy, keep their running best in `num` and the per-actor distance in `num2`. That makes a condition like `num2 < num` opaque unless you trace both names back. SelfAfterMoveSelectTarget holds the target-select setting in `value` and its candidates in `actor` and `actor2`. FindEscapePoint builds its result from `vector`, `vector2`, `num` and a second loop variable `current2`. None of these is wrong, but the meaning has to be rebuilt at every read, and this is code people will want to tune.

The need is only readability, so the plan is a rename with the same logic. Loop variables become `actor` wherever that doesn't collide. Accumulators get names that say what they track: `nearestDistance`, `lowestHPPercent`, `lowestHP`. The per-iteration `num2` becomes `distance`. In FindEscapePoint the weight and direction terms become `weight` and `awayDirection`, and the sum becomes `escapeOffset`. The setting read in SelfAfterMoveSelectTarget becomes `targetSelect`, and its candidates become `lowestHPPercentEnemy` and `lowestHPEnemy`. In IsSelectedActorOutRange the local becomes `distance`. The same kind of renaming is happening in Net and ActorRandGroup, so the codebase moves toward one style. I'm not restructuring anything, for example by folding the three finder methods into one parameterised search. That would change control flow and deserves its own review.

One collision needs care. In RemoveActor the method parameter is already called `actor`, and the inner loop compares each entry's alert target against it. Renaming that loop variable to `actor` would not compile, because C# forbids a local shadowing a parameter. So that loop uses `other`. In FindEscapePoint the second loop could legally reuse `actor`, since the scopes are separate. I'm calling it `nearbyActor` anyway, because it walks the filtered `mTmpList`, not `mActors`, and the name should show that.

The `(float)` casts on `skillInfo.range` in IsSelectedActorOutRange and GetSelfAutoFightRange can go. If `range` is an integral type or a float, multiplying by `1f` already produces a float. An integral type is promoted implicitly, and a float is unchanged, so the expression's value and type stay the same. I'm leaving the `* 1f` factor in place. It is odd, but removing it is not part of a naming cleanup.

I have to keep the comparison semantics exact. FindNearestEnemy only replaces the result when `distance < nearestDistance`, and the HP finders use `<` in the same way. With strict comparisons, the first actor found wins ties, and a pure rename keeps that. The `range` checks stay strict `<`. IsSelectedActorOutRange stays strict `>`. Removal in RefreshRemove still clears `mSelfActor`, notifies BossMgr, SceneObjectMgr and ActorSelectionMgr, and destroys the object, in that order. Nothing outside this class should need edits, because no public signature or field changes. Callers of these methods probably still deserve a quick search to confirm that.

Since behaviour must be identical, the main check is that the project compiles. After that, existing targeting behaviour should match. A test worth pinning down puts several enemies at known positions and HP values and asserts which actor each of FindNearestEnemy, FindHPPercentLowestEnemy and FindHPLowestEnemy returns, including a tie, where the first in list order should win. It should also assert the FindEscapePoint offset for one or two nearby attackers, and that RemoveActor clears alert targets that point at the removed actor.